In the simulation copy routine, some local variable names do not match what they hold. The variable that builds up the " kopie" suffix is called as if it were the whole simulation name. The XML node for the simulation date is named as though it held a modification date. Anyone reading or changing this code can be misled about what each value holds. The names should say what the values actually are. Behaviour must stay exactly the same: same folder naming, same cleared date, same result flags.

When a simulation is copied, the code clones `SimulatieSelectie` and starts a string at " kopie". It appends another " kopie" as long as a folder with the original name plus that string already exists in the parent folder. It then uses the original name plus the string for both the destination path and `SimulatieKopie.Naam`. The string is only ever a suffix, yet it is called `SimulatieNaam`. Someone could easily treat it as the full name and write `SimulatieNaam` where `SimulatieSelectie.Naam + SimulatieNaam` is needed. Further down, the node selected with "//simulatie//datum_simulatie" is stored in `DatumGewijzigd`, which suggests a last-modified date. It is actually the simulation date, and it is the one the code empties.

The fix is to rename these to `NaamSuffix` and `DatumSimulatie`, matching what they hold and, for the date, the XML element name. I considered folding the suffix into a full-name variable, which would remove the repeated concatenation. That would change the structure of the loop and is more than a naming cleanup, so I keep the loop and its three uses of the concatenation as they are. Related files get the same kind of treatment, for example `perf` becoming `temp` and `Diepte` becoming `MvdNiveau`. This file only needs these two.

Every use of the old names must be updated. That means the loop condition, the loop body, the destination path, the copy's name, and the assignment that clears the date. A missed one would fail to compile, so the compiler catches gaps. The nearby comments, including the "A kopie kopie" example, still describe the behaviour correctly. The known limitation stays: the loop checks for an existing folder, not an existing simulation name.

Since nothing functional changes, a test should pin down the existing behaviour. With "A kopie" already present as a folder, copying "A" should give "A kopie kopie" as both the name and the path. In the copied simulation's info XML, datum_simulatie should end up empty and resultaten, reeks_resultaten, buien_resultaten and lozing_resultaten should read "False".